When NXDefault datalogger settings (Version above 0x40) carry more signals than the Version-sized settings can hold, the writer keeps adding signal groups past that space, and the header always claims eight extra signals. Signals that fit should be written, extras dropped, and the header should match what was written.

Right now the second-group code writes a fixed extraSignals value of 8 at offset 0x40. It then loops ceil((Signals.Count - 8) / 8) times, writing each group at 0x62 + i * ExtraBlockSize. Nothing limits that loop to the space implied by Version, so a large signal list probably writes past the end of the settings bytes, and with more than one extra group the header undercounts. The fix is to cap the group count at ((int)Version - 0x6C) / ExtraBlockSize + 1, loop only that many times, and write extraBlocks * 8 into the header. I'd rather truncate quietly than throw, because callers build settings from arbitrary lists and the device can only accept what fits.

For eight or fewer signals the ceiling is zero or negative, so the loop does nothing. I keep the header at 8 through Math.Max(extraBlocks, 1) so that case behaves as it does today. A test should send 17 identical signals with NXDefault, read the settings back, and expect 16, which confirms the seventeenth is dropped and the rest survive.